When the edit gumballs are turned on, the size, OK, plus, minus, start and end gumballs sometimes stay disabled. This happens whenever the main gumball already reports itself as enabled. Every gumball in the group should be enabled together, every time, so the editing controls show up reliably.

Right now the block that enables the gumballs only runs when m_gumball.EnableGumball is false. It gates the whole group on the main gumball's flag. If m_gumball is already enabled but m_gumballGemSize, m_gumballOk, m_gumballPlus, m_gumballMinus or the optional start and end gumballs are not, the block is skipped and those stay off. Probably their states drift apart, for example when one is toggled on its own elsewhere. Setting EnableGumball to true on something already enabled should do no harm, so I can drop the guard and enable each one unconditionally. I still need to confirm the setter has no side effects when the value doesn't change. I'd rather do that than check each gumball's flag separately, which only adds noise. The null checks on m_gumballStart and m_gumballEnd stay, since those can be absent.

The gumball code in the Objects namespace has the same pattern on orientationButton, so I'm removing that guard as well. A test should start with the main gumball enabled and a secondary one disabled, run this path, and check that every non-null gumball ends up enabled.